The method that writes analysis results to file spells one of its parameters "rigthPaddingLength", and its XML doc comment says "rigth padding" too. The misspelling appears in IntelliSense and in the generated documentation, and it looks sloppy next to "leftPaddingLength". The parameter and its doc text should read "right". As a small tidy-up in the same place, the progress-callback field should refer to its delegate type by its plain name, without the redundant class qualifier.

Right now WriteDataToFile in OutputFile takes a parameter named rigthPaddingLength. Its doc comment repeats the typo. Inside the method the value is passed on to AnalyticsModule.GetPaddedCleavageSiteString as the named argument rightPaddingLength: rigthPaddingLength. That callee already spells its own parameter correctly, so the misspelling is confined to this method's signature, its doc and the one use in the body. I'm renaming the parameter to rightPaddingLength and fixing the doc text. The named-argument call then reads rightPaddingLength: rightPaddingLength, which is legal because the left side binds to the callee's parameter name.

A parameter rename is not fully invisible to callers. Positional calls are unaffected. Any caller that passes the value by name as rigthPaddingLength: will stop compiling, so I still need to search the project for that token before calling this done. I can't assume no such call exists. The compiler will flag any that remain, so nothing breaks silently.

The IncrementProgressBar field is declared as OutputFile.IncrementProgressBarDelegate, but the delegate is nested in the same class. Naming it IncrementProgressBarDelegate refers to the same type, so this is purely cosmetic. Subscribers and the threaded invocation keep working unchanged.

No behaviour changes, so there is nothing new for a test to assert beyond a clean build. An existing test that writes a file with known padding lengths would confirm the padded sequences are unchanged.